When a shop turns on the automatic misc-parts fee and chooses to apply it to sublet work, the fee does not follow the sublet retail on the repair order. An order with an $80 sublet and a 10% rate should carry an $8 misc-parts charge. Shops that bill shop supplies on outside work are currently under- or mis-charging.

In the misc-parts calculation, both the auto-charge path and the cost path call CalcMiscPartRetail with LaborR, PartsR, FluidsR, MiscPartsR, TiresR and the discount. The argument in the sublet position is roList.MiscPartsR, not roList.SubletR. So when MPSublet is enabled, the fee is figured on the existing misc-parts amount, which is probably zero on a fresh order, instead of on the sublet retail. The fix is to pass roList.SubletR in both calls. Both have to change: the auto-charge branch sets Retail, and the CalcMPCost branch derives Cost from the same base through CalcCost with the misc-parts markup. I'm not changing the helper's signature, because its parameter order already expects sublet there.

The test pins this down. I turn off every category except MPSublet, set MPPercent to 10 and MPMax to 1000 so the cap can't interfere, add a sublet with 80 retail through ChargeSublet, then reload and recalc. I assert that SubletR is 80, MiscPartsR is 8, and that no errors were logged. The zero floor for negative discounted bases stays as it is.